In the smithy window, when the player has washed (re-rolled) enchant attributes without keeping the result and clicks another tab, a confirmation alert appears first. If they cancel, the window correctly stays on the wash view, but the tab they clicked still looks selected. That misleads the player about which tab is active. A tab the window did not switch to should look unselected.

The Window controller handles a "Select" event from the tab list by calling ChangeSelect with the TabData. The tab toggle flips visually as soon as it is clicked. When ChangeSelect defers the switch behind an alert, or the switch is refused, mLastTab stays on the current tab, yet the clicked item's isSelect and its UIToggle remain on. My plan is to check, right after ChangeSelect returns, whether the clicked tab is mLastTab. If it is not, I set isSelect to false and refresh that one item through mTabCollection.UpdateItem. I prefer this to hooking every cancel path inside ChangeSelect: it covers both the ask-first case and the refused case in one place. If the user confirms later, ChangeSelect presumably selects the tab again through its own path, but I still need to check that.

For the smithy test, after clicking Button3 I assert that the Desc2 text shows the washed deltas. Then, after cancelling the alert from Tab(3), I assert that item3's mToggle value is false and that no TabView3 exists.